The skip-scene text's fade-in in PowerUpManager does not reliably reach full opacity. The text can stop at a faded alpha instead of 1. It should finish fully visible, with the same step size and pacing as now. The reset-scene text has the same fade and needs the same fix.

In PowerUpManager, FadeIn runs a float counter from 0.1f upward in 0.1f steps while it stays at or below 1. Each step writes the counter into the alpha of textMeshSkipScene and waits 0.07 s. Repeatedly adding 0.1f in single precision drifts, so the tenth value probably lands just above 1. When that happens the `<= 1` check fails, the last step never runs, and the text is left at roughly 0.9 alpha. ResetSceneMnager has the same loop for textMeshResetScene, with a 0.05 s wait.

I could rewrite the loop with an integer step counter, or set alpha to 1 after the loop. The smallest change that keeps the loop's structure and pacing is to loosen the bound to 1.01f and clamp the written value with Mathf.Clamp01. The loosened bound lets the tenth step in. The clamp keeps that overshoot from being written as alpha. The bound still stops an eleventh step, which would sit near 1.1. I apply the same edit to both managers. A test should check that after FadeIn the alpha is exactly 1, that it took ten steps, and that no step wrote a value above 1.